On the map progress bar, the level marks do not spread along the bar. Each one is placed at a position that is a fraction between 0 and 1 rather than a distance in pixels, so they all pile up at the left edge. The marks should be spaced evenly across the full width of the bar.

Separately, the body that turns to face its targets should still turn correctly when one of its targets is null or has been destroyed. Such targets should simply be ignored.

In MapProgressComponent, each mark's anchoredPosition.x is set to posOffset * levelMarkNum / 100, where posOffset is 100 / LocationLevelCount. That value is a fraction of the bar between 0 and 1, but it is written into a pixel-space position. As a result, every mark sits within a pixel of the origin. The smallest fix is to scale the fraction by levelsRoot.rect.width. I could move each mark's anchors to the fraction instead, but that would change how the marks are anchored and sized, so I'll keep the current anchoring and just multiply. The width is read at Init time, so the root has to have a size by then. The test sets sizeDelta to 500 before calling Init. The example scene's levelsRoot also needs a width, otherwise every position collapses to zero. With 5 levels on a 500-wide bar, I expect the marks at x = 0, 100, 200, 300 and 400. Init is still called twice, so the test keeps checking that there are exactly 5 children as well as checking the positions. I'll also update the comment to give pixel units.

For the alignment, I'm adding a case where the body moves to (0,0,4) and receives a null target plus a target at (0,0,40) that is then destroyed. Destroy only takes effect at the end of the frame, so the test runs Host.Frame() before UpdateLocal. If either bad target is counted, the averaged direction changes. If both are skipped, the average of A and B points along (10,0,-4), which gives a yaw of about 111.8°. I still need to check that the averaging code skips destroyed targets through Unity's null comparison, and not only C# nulls.